The storage scan sometimes pairs a physical disk with the wrong reliability counter. It matches a disk's DeviceId against the counter's InstanceName as a substring, so disk "1" can pick up the counters for "10" or "11". Each disk should get only its own counter data.

Right now, for each MSFT_PhysicalDisk I read its DeviceId. Then I walk the MSFT_StorageReliabilityCounter results and take the first one whose InstanceName contains that number, ignoring case. The comment already says the link is meant to be by DeviceId and not by position. The containment test is loose, though. A short id such as "1" appears inside many instance names, so on machines with ten or more disks the first hit can belong to another disk. The counter class probably carries its own DeviceId, the same value as its disk's, and I will confirm that in the schema. So the fix is an exact, case-insensitive comparison of the two DeviceIds instead of a substring search in InstanceName.

I keep the early loop exit and the guard for a disk with no DeviceId, which still leaves all counter fields null. If a counter has no DeviceId it falls back to an empty string and simply never matches. A test should pin down a disk "1" beside a counter for "10": they must not link, while each disk does link to its own counter.